The example program's summary and inline comments refer to the library parts only by bare numbers (001, 003, 005, 006, 007, 008). Those numbers say nothing to someone reading the sample. Someone trying to see which class each step exercises has to map the numbers by hand. The comments should name the actual classes, so the example reads on its own.

The XML summary on Program lists the library parts as 001, 003, 005, 006, 007, 008. It also says "painel" opens the loop panel (006) and "relatorios" runs the report executor (007). Inside Main, the comments above the MD5 hash and VendorCode output say "001 e 008". The one above Sms says "003" and the one above RotinaSema says "005". The code right under those comments already uses the real types: ClsHashMd5F40.clsHasjMd5, HL.VendorCode, and the Sms and RotinaSema helpers. So the numbers only make sense to someone who already knows the numbering.

I plan to replace each number with the class name it stands for. Those are ClsHashMd5F40, ClassSMSDaruma, ClsRotinaSema, RJCodeUI_M1, ProcessaAI and HL. The summary, the "painel"/"relatorios" line and the three inline comments then match the calls. I'm not adding a separate legend, because the names themselves are enough. The change is comments only, and the argument handling and output stay the same. Other files that use the same numbering probably need the same treatment, and I should check them. No test pins this down beyond the program still building and printing what it printed before.